Keyboard history navigation in the balancing screens needs the same focus-moving behaviour as the existing key helpers. Today each control has to repeat the previous/next focus wiring by hand. Controls should share one consistent way to move focus to the previous or next element from a key press and mark the key event handled.

The static extension class already has MoveFocusByKey, which passes focus to previous or next through MoveFocus, with lambdas that call Focus on the previous or next element only when it is non-null. A MoveFocusTo helper also exists, which moves focus to a single target and takes a KeyEventArgs. Other controls in the app are getting matching entry points, such as TableViewHistoryNavigation on the table view. So I want a HistoryNavigation extension here that only delegates to MoveFocusByKey. I will not copy the key-decision logic, so the behaviour stays identical, including how null previous and next elements are handled. I will also add a thin MoveFocusHelper with the target first and the event second, delegating to MoveFocusTo.

Both new methods are pure forwarding, so there is little new risk. A test should show that HistoryNavigation moves focus to the same element that MoveFocusByKey does for the same key, and that it does not throw when previous or next is null. A second test should show that MoveFocusHelper focuses its target and treats the event exactly as MoveFocusTo does. Callers in the balancing controls probably still need to be switched over to these methods.